The countdown sequences in DanceGame spell out the parameter name on every SetActive call (written as "value: true" or "value: false"). Across the two routines that drive the 3-2-1 countdown, the controller reveal and the Ready/Go prompts, this is noise. It also ties these lines to the exact parameter name of SetActive rather than to its position. Please make these calls read like ordinary SetActive calls, with plain true or false. The countdown must behave exactly as it does now: same objects, same order, same waits and same sound effects.

Two coroutines handle the pre-song countdown. The first waits `opentime`, then shows `m_Controller` if the game is a test, a replay, or the local player (`RoleManager.Instance.UID`) is on the sofa. It then shows and hides `m_Spirt3`, `m_Spirt2`, `m_Spirt1`, `m_Ready` and `m_Go` one at a time, with one-second waits and sound effects 2026u and 2027u. `ReadyGoBubble` does the same thing with a computed initial delay, half-second steps except a one-second wait on `m_Ready`, and sounds 2050u and 2052u. Every visibility toggle in both passes its boolean as the named argument `value:`.

Nothing is broken at runtime. The problem is readability and coupling. `SetActive` takes a single boolean, so the name adds nothing, and the argument is easier to scan without it. A named argument also depends on the parameter being called `value`. If that name ever differs, for example behind a wrapper or an extension method with the same call shape, these lines would stop compiling even though positional calls would still work. The rest of the class probably uses the positional form, but I'd still want a quick look to confirm that before calling this a consistency fix.

The fix is to drop the `value:` label and keep the literal boolean, nothing more. I could instead collapse each show-wait-hide triple into a helper coroutine, since the pattern repeats many times. That would change structure and timing code in a request that is only about call style, and it would make it easier to shift a wait or a sound by accident. I'm also leaving the `2026u`-style sound IDs, the `Singleton<ClientMsgDispatcher>` dispatch to `MsgHandle.MH_Guild`/`MsgAction.MA_Show`, and the delay expression in `ReadyGoBubble` untouched. They are outside this scope.

The main risk is mechanical: flipping a true/false or dropping a call while rewriting roughly two dozen lines. I'll check that each object is still shown before its wait and hidden after it. In `ReadyGoBubble`, the hide of `m_Spirt1` must still come after sound 2050u, and the hide of `m_Ready` after 2052u. The conditional activation of `m_Controller` keeps its condition unchanged. I'll also search the file for other `SetActive(value:` uses outside these two routines and ask whether they belong in this pass. The request names only the countdown, so I'd rather ask than widen it silently.

Since behavior shouldn't change, a test should pin down the observable sequence rather than the syntax. That means driving each coroutine under a controlled clock and recording the active state of `m_Spirt3`, `m_Spirt2`, `m_Spirt1`, `m_Ready` and `m_Go` at each step. It should assert that they light up in order, one at a time, and are all inactive at the end. It should also check that `m_Controller` is activated only when the test, replay or sofa condition holds, and that the sound effect IDs fire in the same order as before. A clean compile plus that sequence check is enough for confidence here.